Career tuning numbers are hard-coded as bare literals. Examples are the 40-point episode unlock threshold and the 6 × 10 maximum points per episode. They are duplicated across several classes and can drift apart. Each value should be defined once, so that changing it updates every place consistently.

In CareerProgressTable, MaxPointsPerEpisode currently returns the literal 6 * 10. The episode availability check computes ep * 40. The same 40 also appears in CareerInfo, where the current episode is derived with TotalPoints / 40, and in NGUISelectEpisodeScreen, where it drives the points-needed display. If someone retunes the unlock threshold in one place, the table, the saved-career episode and the UI silently disagree. The per-episode maximum already has a natural expression: the number of events per episode times the maximum points per event. So I'll build it from NumEventsPerEpisode and GameConstants.MaxPointsInEvent rather than repeating 6 and 10. The unlock step goes into GameConstants as NumPointsToUnlockEpisode.

Every place that uses the 40 has to switch in the same change, or the values can still diverge. That means CareerInfo in both the update path and the load path, and the select-episode screen. The constants must keep today's values. Otherwise MaxPointsPerEpisode would no longer equal 60, and the thresholds would no longer be 40, 80, 120, which would change existing saves. A test should pin MaxPointsPerEpisode at 60 and check that episode ep needs ep × 40 points. It should also check that CareerInfo's episode for 95 points is 2.